The per-user circuit breaker lookup in the helper breaks when several threads ask for policies at the same moment, for example timers, print jobs and the page together. The shared per-user maps are filled without coordination. This can throw, or it can hand out two different breakers for the same user, so failures get split across breakers and the circuit may never open. Each user should reliably get exactly one sync breaker and one async breaker, however many threads call at once.

Today GetPolicy and GetAsyncPolicy each check breakerPolicies or asyncBreakerPolicies with ContainsKey, Add a new CircuitBreaker or CircuitBreakerAsync (50 exceptions, 60 minutes) if the user is missing, and then index the map. With concurrent callers this check-then-add races. Two threads can both see the key missing, and the second Add throws. An unsynchronized Dictionary written from several threads can also get corrupted outright. A breaker that is handed out and then replaced means the failure count is split, which defeats the point of the 50-in-a-row threshold.

I'll put the whole check, add and read under a lock on each map itself, so the returned instance is always the one stored. Locking each map separately keeps sync and async lookups from blocking each other. The maps are probably Dictionary fields, and a ConcurrentDictionary with GetOrAdd would need their declarations changed. GetOrAdd can also run the factory more than once and build a throwaway breaker, so a plain lock is simpler and enough here. It also seems worth checking whether other code touches these maps outside these methods. The test should start several threads together on a barrier, have them request both policies for thousands of fresh users, finish in bounded time without throwing, and return the identical policy instances per user across all threads.